Several event handlers in the file browser, multimedia tool and multi-user code still use the generic parameter names `obj` and `arg`. These names say nothing about what the callback receives, which makes the handlers harder to read and review. Each parameter should be named after what it represents.

In this file, OnOpenBookmarked and OnRemovedBookmarked both take an ICalriNiaFileIOBase called `obj`, cast it to ICalriNiaDirectory, and return early on null. The name hides that the argument is the bookmarked entry the user acted on. I'm renaming it to `bookmarkedItem` in both handlers and updating the cast that reads it. The cast itself and the null check stay exactly as they are, so the handlers behave the same. I'm not renaming to `directory`, because the declared type is still the file/directory base and the cast happens afterwards.

The other handlers that still use `obj` or `arg` get the same treatment so the codebase is consistent: file-IO selection and checking, the multimedia item and file-picker callbacks, session joined/created, and the session-id validator. Parameter names don't affect delegate or event signatures, so subscriptions need no changes. Nothing new needs testing. The existing bookmark open and remove paths only need to keep compiling and passing.